Many test classes each carry their own private copy of the routine that waits for a screen of a given type to appear and then acts on it. The copies have already drifted apart slightly. The tests should share one definition, so a fix reaches every test at once.

In this test class, whenShown starts a 100 ms Timer. On each tick it looks through Application.OpenForms for the first visible form of type T. When it finds one, it stops the timer and runs the action. Near-identical private copies sit in several other test classes. The LeagueTests and ResultsJobs copies differ in one way: they take the first form of type T and then check whether it is visible. The others pick the first visible form directly. With two forms of the same type open, that difference could change which form gets acted on.

I'll delete the local copy here and rely on a single shared whenShown with the same generic signature. Existing calls in this file then compile unchanged. I still need to confirm that the shared version filters on Visible, as this copy did. The tests that open dialogs through showForm should still pass with the shared helper.